When the plug-in runs without a server-side configuration, the UI tests only check the error dialog. They do not check that the calendar hook's exception gets logged and that saving the appointment still goes on. Tests need a shared way to read the plug-in's log, including only the part written since a given point, so this behaviour can be asserted.

Right now one test builds the log path itself from the ApplicationData folder plus "Belverex\Belverex Outlook Synchronization Plug-in\log.sil" and calls File.ReadAllText on it. The no-configuration test never looks at the log at all. I want to assert that a PluginSettingsException is logged during that run. The log file probably persists across tests, though, so a plain Contains could match text left by an earlier run. I'll move the path into a LogFile constant on TestHost and add ReadLog(int from = 0), which returns the log from a given offset. A test records ReadLog().Length before running and later reads only what came after. If the file doesn't exist yet, ReadLog returns an empty string, so the first length is 0 rather than an exception.

An offset into the text is simpler than truncating or deleting the shared log, which the running add-in may also be writing to. One risk remains: Substring(from) throws if the log shrinks between the two reads. That seems unlikely within one test. The existing SMTP-address test switches to ReadLog(). The no-configuration test should also pin that "appointment 1 saved" appears, that no "error:" is output, and that exactly one dialog is shown.